Editing a zone's top or bottom depth in the waveform zones grid crashes when the typed value isn't a number, for example a blank cell or stray letters. The converter throws inside the deferred handler, so the error surfaces as an unhandled exception. Invalid input should be rejected quietly, with the cell going back to the zone's current depth, and valid numbers should apply exactly as they do today.

When the cell in column 1 or column 2 changes, the handler uses BeginInvoke to defer a call to zone.SetTopAndBottomDepths. It passes Convert.ToDouble(cell.Value) for whichever depth was edited and keeps the other depth and both pick names unchanged. Convert.ToDouble throws on non-numeric text. Because this runs in a BeginInvoke callback and not inside the grid's own validation, the exception probably escapes as an unhandled UI-thread error. It also leaves the bad text in the cell.

I'll get the cell value with Convert.ToString and parse it with double.TryParse. If parsing fails, I write the zone's existing TopDepth or BottomDepth back into the cell, formatted with "0.####", and return without touching the zone. I prefer this to wrapping the call in try/catch because failed parsing is an expected outcome here, not an exceptional one. Restoring the old value also keeps the grid in line with the model. One thing still needs a look: whether assigning cell.Value inside the handler fires the same changed event again. If it does, the restored text parses fine and re-applies the current depth rounded to four decimal places. A test should check three things: non-numeric and empty input put the old value back, valid numbers update only the edited depth, and the pick names stay as they were.